The color picker combo crashes in two cases. Showing the transparent entry when the list is empty throws an out-of-range error. Removing a custom color also loses the color the user had selected. Both should work: transparent gets added safely, and the selection survives the removal.

When transparent needs to appear, the code inserts Color.Transparent at index 1 so that an unknown color entry at index 0 keeps its place. If Items is empty, index 1 is past the end and Insert throws. Clamping the index with Math.Min(1, Items.Count) keeps the existing placement whenever there is at least one item and falls back to index 0 for an empty list. A test should cover both an empty list and a list that has an unknown entry at index 0.

When a custom color is removed, the code calls fillColors, which the comment says drops the selection, and only afterwards asks getSelectedColor(false) what to reselect. By then the selection is already gone, so the wrong value is restored. I will read the selected color into a local before RemoveAt and fillColors, then pass that value to SetColor. A test should select a color, remove a different custom color, and confirm the original selection is still there.